The settings dialog's code-behind in the SELVONOR namespace does not compile cleanly against the current native-interop layer. Calls such as DoFindNode, Module1.ShowHelp, Module1.ShowAbout, Module1.ShowDonate and Module1.XLS_PROGRAM_NAME pass a literal 0 where the parameter now expects a pointer or reference, and the file still imports several old library namespaces (BELRIRIA, APMPDLL and its sub-namespaces, APMPSET, APMPAPPLAUNCH, APMPOLE2) that no longer need to be referenced here. The file should build against the current signatures, and the Help, About and Donate buttons and tab-to-tree navigation should behave as before.

Right now this file has handlers that look up a tree node for a tab page, such as btntabAdminExtended_Click, btntabAllgmeinExtended_Click and tabSettings_Selecting. They call DoFindNode(tvProp, page, 0) and select the node they get back. The Help, About and Donate toolbar handlers call into Module1 and pass 0 as the second argument, next to m_pLSOwner. That argument is probably an optional pointer or object. The C# compiler never turns a literal 0 into a null reference or pointer, so for these parameter types the plain 0 no longer matches. The using block also still pulls in BELRIRIA, the APMPDLL namespaces, APMPSET, APMPAPPLAUNCH and APMPOLE2. Now that Module1 exposes the interop entry points, those imports are probably stale, and they may clash or fail to resolve.

The fix is to pass null wherever that "no value" argument is meant, and to drop the old using directives. I could keep the old namespaces and add overloads that take an int, but that would leave two calling styles in place and hide what the argument really means. The other parts of the same partial class are moving the same way. GUIDlgCryptProp_Shown already switches its DoFindNode and ris/riw calls to null, and other call sites move to named members like Wait, AllocateMemory and FreeMemory. Using null here keeps the whole class consistent.

There are edge cases to watch. DoFindNode has to treat a null third argument the way it treated 0, which is probably "start from the root". I still need to check its body, because a null start node must not be dereferenced. The same goes for ShowHelp, ShowAbout, ShowDonate and XLS_PROGRAM_NAME: each has to accept null in that position. The handlers keep their existing logic. tbbtnHelp and tbbtnDonate are still disabled for the length of the call and enabled again afterwards. In tabSettings_Selecting, nothing is selected while m_bOnReadTab is set.

Before building, I also need to check that nothing else in this file still uses a type from the removed namespaces. A test should clicking the admin and general "extended" buttons selects the matching tree node. It should also confirm that switching tabs syncs tvProp, that Help uses topic 153, and that About and Donate show the program name without throwing.